The materials tab lays out its content for a taller tab area than the one it now has. The top strip of nine ore columns starts at y 580, and the buy/open box rows run from y 500 downward in 80-unit steps, so the upper rows overflow the tab or get clipped. The torch, pet and booster tabs have the same fault. The materials tab should fit its shorter area. The ore strip and all seven rows per column of box rows should stay visible and readable, with buttons sized to match, and the materials tab should look consistent with the other tabs.

The materials tab is built in code. It creates nine ore columns of 120×120, placed side by side at y 580. Each column has a 60×60 image and a 40-high count text. Below them it builds box rows in two columns of seven. Each slot is 540×80 at 500 − (i % 7)·80. Each row has a label, a count text on the box rows, and a 150×70 button at x 380. The row Label and the CountText don't pass full sizes, so they fall back to whatever defaults Build.Text uses. Those defaults are probably sized for the old, taller rows.

The tab area is now shorter, so I need to shrink the vertical scale, not move content into a scroll view. The neighbouring tabs are being compressed the same way: torches go from 110 to 70 rows starting at 360, and the booster column starts at 360 as well. I'll match that and keep the horizontal layout unchanged. The ore strip becomes 120×70 at y 360, with a centred 40×40 image at (40,30) and a 30-high text. The box slots become 50 high, stepping down from 300. With seven per column, the lowest slot lands at 0, so nothing goes negative. The 45-high button fits the 50-high row. I'll give Label and CountText explicit 300×50 and 80×50 sizes so their height no longer depends on defaults.

For checks, open the tab and confirm three things. The ore strip (360–430) must not overlap the top box row (300–350). Both box columns must show all seven slots. The buy rows and the box rows, split by the i < 9 test, must keep their labels and buttons readable. The tab's actual height still needs a look to confirm that 430 fits inside it.